The database wrapper has two problems. First, every write and query method creates an SQLite command object and never releases it, so command resources build up for as long as the connection lives. Second, ExecuteParameterized quietly discards any failure, so a caller cannot tell whether the row was actually written. Commands should be released after each use, whether the call succeeds or fails. A failed ExecuteParameterized write should reach the caller. ExecuteQuietly should keep ignoring errors, and QueryScalarString should keep reporting errors through fc.ati and returning null.

Right now each method in this class builds a new SQLiteCommand on this.Connection, sets CommandText, maybe adds parameters, and runs it. Nothing disposes the command afterwards. This affects the concatenated writes (the first method, ExecuteInsert and ExecuteWithFlag), the parameterized ones (ExecuteParameterized and ExecuteQuietly) and QueryScalarString. Each command holds on to native statement resources until the finalizer runs. With a long-lived connection that is wasteful, and it can also keep statements open longer than expected.

The second problem is in ExecuteParameterized. It wraps ExecuteNonQuery in a try with an empty catch, and its own comment says the caller cannot tell whether the row was written. That is the wrong contract for a method whose only job is to write a row. ExecuteQuietly has the same empty catch, but there ignoring errors is the point of the method, as its name says. QueryScalarString catches errors, passes ex.ToString() to fc.ati and returns null, and callers probably depend on that null.

For disposal I'll put a using block around each command instead of calling Dispose by hand in a finally. A using block is shorter, it can't be forgotten on an early return, and it covers the exception path. That matters in QueryScalarString, which returns from inside the try: the using block still disposes the command before the value leaves the method. It also matters in ExecuteParameterized, where an exception now escapes. I'll move everything that touches the command into the block, including CommandText and the parameter setup. Each method's statement text and parameter values stay as they are.

For ExecuteParameterized I'll keep the try/catch shape but make the catch a bare throw, and rewrite the comment to say failures are passed on. A bare throw keeps the original stack trace, which `throw ex` would reset. Keeping the block makes the contrast with ExecuteQuietly easy to see when the two are read side by side. I know it is equivalent to having no catch at all, so a reviewer may reasonably ask me to drop it. ExecuteQuietly keeps its empty catch, now inside the using block. QueryScalarString keeps logging through fc.ati and still falls through to return null when the result is null or an error was caught.

The visible behaviour change is that callers of ExecuteParameterized can now get exceptions they never saw before. I still need to check every call site to see whether any of them relies on the old silence, for example by calling it at startup before the table exists. Any that do should either handle the exception or switch to ExecuteQuietly if losing the write is acceptable there. Disposal does not change what the other methods return or throw.

The existing FailedWritesAreSwallowed test describes the old behaviour, so I'll rename it to FailedWriteReachesTheCallerUnlessQuiet. It should assert that ExecuteParameterized on a freshly constructed SqliteDatabase throws, using Assert.ThrowsAny<Exception> because the exact exception type isn't the point. ExecuteQuietly on the same instance should still complete without throwing. Together those two calls pin down both halves of the contract. Disposal is hard to observe from a unit test, so I'll rely on review for that part.